Report generation crashes with an ArgumentException when the business object, its feature class or the feature cursor is a plain .NET object rather than a COM wrapper, for example a managed implementation or a test fake. Reports should run to completion whatever kind of object supplies the data.

Today the report routine calls Marshal.ReleaseComObject unconditionally on three objects. It does this on ibaBusinessObject once it has its feature class, then on the cursor (value) and on featureClass after the rows are stored. ReleaseComObject throws when it is handed an object that is not a runtime-callable wrapper. So anything that CreateFunction returns in managed code makes the run fail before any row is stored, and any feature class or cursor implemented in managed code makes the whole run fail at cleanup even though the real work succeeded.

The early release still makes sense for real COM objects, so I keep it. I only skip it when Marshal.IsComObject says the object is not COM. Wrapping the calls in try/catch would hide genuine errors, so I don't do that. The same unconditional release of featCursor exists in the feature enumeration elsewhere and needs the same guard. A test should run the routine with managed fakes for the business object, feature class and cursor, and check that rows are stored and nothing throws.